After a safety briefing (Unterweisung) is saved, the code that refreshes the daily reminder list goes through a member of DatabaseUpdater that is named differently from the one other forms use for the same job. The refresh should run against the shared daily-appointments member, so the reminders stay in sync and the project builds consistently.

When the briefing form saves, it returns early unless SaveSucceeded is True. After a successful save it calls TagesTermineholen with DicTUnterweisungH, AnzahlTUnterweisungH, the three TagesUnterw settings and TerminArt.Unterweisung. It then redraws the display through gTgsTrmAnzeigeSetzen, but only when My.Settings.Tagesanzeige is set. All of this goes through DatabaseUpdater.Appointments. Other forms reach the same holder under other names: Schedule, Calendar, Scheduler, DailySchedule and DayPlanner. Those are being pointed at a single DatabaseUpdater.TagesTermine. Leaving Appointments here would either stop compiling or refresh a different instance from the one the other forms and the display read.

The fix is a rename of the access path and nothing more. The arguments stay the same, as do the Tagesanzeige guard, the SaveSucceeded early exit and the DialogResult.OK/Close sequence. I still need to check whether Appointments is used anywhere else in the project. A test should save a briefing and confirm that the Unterweisung reminders in TagesTermine show the change. With Tagesanzeige off, the data should reload but the display should not redraw.